When linked vertices are updated on the parallel path, the result can differ from the serial path and from one run to the next once symmetry mode is on. Each worker writes a vertex position and immediately updates that vertex's symmetrical partner. Several threads therefore touch shared vertex data at the same moment, and the mirrored updates land in an unpredictable order. The parallel path should give the same vertex and mirrored positions as the serial path every time, applied in link order. It should still spread the expensive per-link computation across threads.

In the parallel branch, Parallel.ForEach walks chunks of linkInfos. Each iteration computes a transformed, weight-blended vPos and writes it straight into component.ar_VertexGeometryInfos[...].vPos_XXX. It then calls Util.UpdateSymmetricalVertexPosition when IsSymmetryFlagOn and symmetryAxis > -1. The comment already admits that the symmetry update and the shared offset field are reached from several threads. The mirror update writes to some other vertex, probably one that another link also owns. That vertex can be overwritten by its own link's result before or after the mirror write, and the order decides the final value. The serial path applies things in link order, so the two paths can disagree, and parallel runs can disagree with each other.

My fix keeps the heavy math parallel and moves every write out of the loop. I allocate a Vector3?[] the size of linkInfos. Each iteration stores its result at its own index i, so no two threads share a slot. After the parallel loop, a plain for loop over the links in order handles the writes. For each link that is non-null with non-zero weight, it writes the computed value if one exists, then runs the symmetry update using the vertex's current vPos_XXX. That reproduces the serial sequence. I considered locking around the writes and the symmetry call, but locking still leaves the order nondeterministic.

A link can pass the weight check and still leave computed[i] null. That happens when neither the cpMin/refMatRecord branch nor the inner condition yields a value. Such a link gets no position write but still gets the symmetry update from its existing position. As far as I can tell, that matches the old behaviour. The shared offset field is still read concurrently, so I should check it really is only read inside the loop. A test should run the same setup through both paths with symmetry on. It should assert identical vertex and mirrored positions, repeated several times to catch ordering effects.